The grid control keeps its state in fields with opaque names like du, db and dc. These names make the data source, the id of the element to focus, and the detected browser hard to follow. They should get descriptive names, and the rendered output and binding must not change.

The field du stores whatever is assigned to DataSource, and both data binding and GetDataSource read it. The field db is reset to an empty string at the start of Render, and the focus script at the end of Render is emitted only when it is non-empty. The field dc is compared against "IE" to decide whether to write the hidden input that works around Enter handling. None of these names says what it holds, so I am renaming them to dataSourceObject, focusId and browserName. A rename is enough here because no behaviour needs to change.

The class appears to be split across several files, so every reference has to be updated together. Otherwise the build breaks. In this file that means the reset at the top of Render, the emptiness check, the string concatenation in the script, and the comments that mention db. Any remaining code that sets db, probably during the grid parts' rendering, still needs a look. A test should show that the rendered HTML, including the focus script and the non-IE hidden input, is identical before and after.